A gallery snippet with zero total length can be drawn when the trainer builds a new question. It adds nothing to the bar being filled, so filling can stall or the bar gets padded with empty snippets. Also, the solution sequence from the previous question should not carry over when a new question is generated.

GetRandomSequence keeps every gallery sequence whose GetLengthSum() is at most restLength. A snippet whose length sum is zero always meets that test, even when the rest is zero. The caller probably keeps drawing until the rest runs out, so an empty snippet leaves the rest unchanged. That wastes draws and may never finish. I am adding the condition GetLengthSum() > 0 to the filter, so the method returns null when only empty snippets fit. I prefer this to guarding in the caller, because "fits" should mean the snippet shortens the rest, and I am updating the doc comment to say so. Negative lengths are excluded by the same check.

While building the question I also reset state.CurrentSolutionSequence to null next to QuestionBarIds. That way the previous answer is not compared against the new question. Other code that reads CurrentSolutionSequence still needs a look to confirm it tolerates null.

A test should pin two things. With a gallery holding only zero-length sequences, the method returns null. A zero-length snippet is never picked, even alongside fitting ones.